Form_LanDetail still depends on the old TI_PDA namespace for its base form class and for loading document observations. The forms in DraneTia.Forms are moving to the QUAVADEX library, and this form has to follow so the project builds against one consistent base.

Form_LanDetail currently inherits from TI_PDA.Forms.Form_Base. When the item has an extra-fields table (m_ArtRecord.TabCpAdicArt > 0), it fills m_arrDocObs by calling TI_PDA.BD.TBL.TBLDocObs.Get(2, m_LanRecord.AI_Lan). The sibling forms Form_DocLan, Form_StartDoc, Form_Users_Edit and Form_DocHistory_List are being switched to QUAVADEX.Forms.Form_Base and QUAVADEX.BD.TBL types. If this form stays on TI_PDA, it will not match the rest of the forms, and the List<TBLDocObs.RecordEx> may no longer be assignable from what Get returns.

I'll keep this to the two fully qualified references: the base class and the TBLDocObs.Get call. The unqualified TBLDocObs.RecordEx and TBLDocLan.Record still resolve through the existing usings, so those need a check to confirm they end up as the same types as QUAVADEX's. A sweeping change to the usings could shadow types. The main thing to pin down is that the form compiles and still loads observations for type 2 on the current line.